Jewelry and equipment code is full of explicit upcasts such as `((ItemBase)x).ItemId()` or `((EquipmentBase)x).ItemType` on objects that already expose those members directly. They make the sell, sort and lookup logic hard to read. Please drop the redundant ones without changing any behaviour.

In the jewelry list view, the sell loop adds up the slot, count and gold for each selected jewelry. It reaches `ItemCount()` through an `ItemBase` cast and `ItemType` through an `EquipmentBase` cast. The sort comparator compares `ItemId()` through `ItemBase` casts on both sides. The same pattern appears in the sell panel, the detail screens, the refine screen and the strengthen handler. Since the declared types already derive from these bases, the casts add noise and nothing else. I will strip them wherever the member resolves the same way without them.

The one risk is name hiding. The refine screen uses both `mJewelry.ItemCount()` and `((EquipmentBase)mJewelry).ItemCount`, so `ItemCount` means different things at different levels of the hierarchy. I need to check that `jewelry.ItemCount()`, `ItemType`, `ItemId()` and `SetLevel` resolve to the same members without the casts, and keep any cast that actually selects a hidden member. A test should confirm that the computed `mSellGold`, the sell counts and the `ItemId` sort order stay the same.